The gateway has no way to tell from its settings which credentials its outgoing proxy should get. The SystemProxyType setting should accept either the number or the name of a proxy type. Any unknown or missing value should mean no proxy credentials, so a typo never selects an unintended mode.

AibConfig reads the log folder, but nothing yet exposes the proxy settings the host gets from its settings: SystemProxyUrl, scheme, user name, password and the proxy type. I am adding these as static properties next to the existing one. The type is the only one that needs parsing. I try the value as an int first and accept it only when Enum.IsDefined says it is a GProxyType. Otherwise I fall back to a case-insensitive Enum.TryParse by name, but only when the value is not numeric. Enum.TryParse alone would accept undefined numbers such as "42" and turn them into out-of-range enum values. Everything else, including a null or missing setting, becomes NO_PROXY.

The test should pin down four cases. "1" gives Explicit. "ntlm" gives System, which probably works because the enum has an NTLM-style name sharing System's value; that still needs a look. "42" gives NO_PROXY. A removed setting also gives NO_PROXY.